Adding or scaling ColorRD values can give badly wrong colours today. When channel sums pass 255 they wrap around, so 200 + 100 gives 44. Scaling by a factor above 1 also overflows instead of saturating. Color arithmetic should saturate: results above 255 should become 255 and negative results should become 0, in both places ColorRD defines these operators.

Right now ColorRD's operator * multiplies each channel by the double and casts the product straight to byte. The existing comment says this stays inside 0..255 for m between 0 and 1. A factor outside that range can push the product outside the byte range, and the cast gives no saturation. That is how brightening a colour by 2 goes wrong. Operator + has the same flaw: the int sum of two channels is cast to byte, and the comment says outright that this wraps (200 + 100 gives 44). Callers that blend or brighten colours expect saturating behaviour, so I want to clamp before the cast rather than rely on the narrowing.

For multiplication I clamp the double into 0.0..255.0 with Math.Max and Math.Min and then cast. That keeps truncation toward zero for in-range values, so 200 * 0.5 is still 100. A negative m now gives 0, and an oversized result gives 255. For addition the sum of two bytes can't be negative, so Math.Min(255, …) is enough. The other ColorRD operator definition, which builds its result through ColorRD.FromArgb, needs the same treatment so the two stay consistent. I'll update the comments to match. Tests should pin 200 * 0.5 → 100, 200 * 2 → 255, a negative factor → 0, 200 + 100 → 255, and an in-range sum left unchanged, applied to every channel including alpha.